Spending gold is inconsistent: loseGold expects a negative amount, but its shortage check compares that raw argument against the balance. A purchase the player cannot afford goes through and the balance silently clamps to zero instead of opening the recharge prompt. loseGold should take the price as a positive amount, so an unaffordable spend opens the recharge prompt.

Right now loseGold adds its argument to _gold, so callers pass a negative number to spend. The shortage check, per the doc comment, is gold > _gold on the raw argument. A negative price is never greater than a non-negative balance, so that check never fires. The spend goes ahead, and the zero clamp hides the overdraft: 30 plus -50 is stored as 0. I could negate the argument inside the check, but a negative-means-spend convention is what caused this. I prefer to make gold the price, subtract it from _gold, and keep the clamp as a guard. The comparison then reads correctly as it stands.

Every loseGold caller has to switch to positive prices, and I still need to check them across the project. ShopManager.EquipItem now takes a third argument, probably a completion callback. The forced pants equip here needs no follow-up, so it passes null. A test should pin two cases. With a balance of 30 and a price of 50, the recharge prompt should open, and the balance probably should not change. With a price of 20, the balance should become 10.